In ProcessPending, the call that advances past the current input event uses the opaque name guy on the input state. The comment above the loop repeats that name. Readers cannot tell what the call does without chasing it down. The call should read by its purpose, releasing the current event, so the consume loop is self-explanatory.

ProcessPending fetches the current event from InputState and loops while the event is not NullObject and its Source is EventKind.bkv. Each pass refreshes the client and hands the event to gqb.bkj only when a client was found. It then calls InputState.guy and fetches the next current event. From this use, guy evidently drops the current event so GetCurrent can return the next one. Its name says none of that. I am renaming the call to ReleaseCurrent and updating the loop comment to match, which follows the same treatment Timer's eve and evf are getting as Allocate and Release.

The behaviour must not change. The loop condition, the client check and the order of release-then-fetch all stay as they are. The declaration on the input state type and any other callers of guy still need a look so everything compiles under the new name. The bkv, gqb and bkj names stay for now. A test should confirm that leading bkv events are all consumed, that bkj fires only for events with a client, and that the loop stops at the first non-bkv event or at NullObject.